Cloning a chart series shares its data binding settings with the original. Changing the binding of the copy, such as its columns or data source, silently changes the source series as well. Each series clone should get its own independent data settings, so the two can be bound separately.

FourDimensionalNumericSeries.Clone builds a new series and copies Key and Visible. It already clones the paint elements, so the two series can be styled apart. The Data object, though, is assigned by reference, so both series hold the same data appearance. Any change to the clone's binding leaks back into the original. The same pattern appears in the other series Clone methods, including NumericTimeSeries, CandleSeries, BoxSetSeries, XYSeries, XYZSeries and TreeMapSeries. I'll give the shared SeriesDataAppearance base a single internal copy method, and each Clone will cast its result back to its own data appearance type.

A memberwise copy is enough, since the settings are mostly column names and a data source reference. The data source itself stays shared, which is fine. Any reference-typed fields in subclasses would still be shared, and that probably needs a look. Data can be null, so the clone keeps null rather than throwing. A test should clone a series, change a column on the clone's Data, and check that the original's value is unchanged. It should also clone a series whose Data is null.